Every fire-and-forget sound in the enemy side UI (swap, typed damage and heal) repeats the same create, position, start and release boilerplate, and the enemy and character zone handlers copy it too. That is noisy and easy to get wrong, for example by forgetting a release. These one-off sounds should play through one consistent short form, with unchanged audible behaviour and positioning.

Right now `PlaySwapSound`, the damage coroutine and `PlayHealSounds` each build an `EventInstance` by hand with `RuntimeManager.CreateInstance`. The first two set 3D attributes (`Vector3.zero` for swaps, `soundPosition` for damage), and then all three start and release the instance. None of them keeps the instance afterwards, so this is exactly the one-shot case that FMOD's `RuntimeManager.PlayOneShot(path, position)` already covers. I'll switch every site to it. I'll pass the same position the old code used, and call it without a position where the old code set no attributes.

The `!= ""` guards stay as they are. One subtle point is the heal sound, and the unpositioned swap and heal calls in the zone handlers. Before, those never set 3D attributes. `PlayOneShot` without a position probably places the event at the origin by default. For 2D events that makes no difference, but the heal and swap events still need a look in FMOD Studio to confirm they aren't spatialized. The same change applies to `EnemyZoneHandler` and `CharacterZoneHandler`, which includes the death sound. After that, the `EventInstance` and `RuntimeUtils` usings may go unused. A quick play test should confirm that damage sounds still pan to the right field position and that swap and heal sounds are still heard.